Callers that only hold the landing page service interface cannot pick a facility and have it activated when it is open right now, nor send the user back to a home tab. The app's tab navigation stays unreachable through that interface, so both should be reachable through it.

Today the library's landing page service base class tracks a FacilityId and a facilityVendorDetail and works through vendorService. It offers no single call that records the user's chosen facility and activates it. The app-side service already has a GoBackToHomeTab that switches to the Home feature. Because it is declared as a fresh virtual there, code that talks to the interface cannot reach it. I will declare both operations on the interface. In the base class I will add a virtual GoBackToHomeTab with an empty body, since the library has no tabs. The app method then becomes an override rather than a second virtual that hides the base one. I prefer this to casting to the app type, which would tie the library view model to the app.

The selection method always stores the facility's ID in FacilityId, and stores null if the facility or its detail is null. It activates only when IsCurrentlyAvailable is true. Only then does it replace facilityVendorDetail and call vendorService.ActivateFacility. So an unavailable facility is selected but not activated, and any earlier vendor detail stays. Tests should pin down four things: an available facility triggers ActivateFacility with its detail; an unavailable one sets FacilityId without activating; a null argument does not throw; and the app override still activates the Home feature. Any other implementers of the interface still need a look.